Collecting an object can add its key to the inventory more than once. The interaction and collect buttons still respond after the first collection while the player stays in range, for example during the collect animation. Each object should grant its key only once per stay.

When the player enters the trigger, `onCollection` is attached to `interactionBtn`'s `Button`. The comment says it is removed again only on exit. `onCollection` calls `gameManager.AddKeyToInventory(ObjectID)` right away, then starts `CollectObject`, which only animates and hides `mObject`. So until the player leaves the trigger, each further click calls `onCollection` again and adds the key again. `collectBtn` also seems to route to `onCollection`. Where that listener is attached still needs a look, but it probably stays wired up the same way.

I plan to detach `onCollection` from both buttons inside `onCollection`, right after the key is added. Guarding with a "collected" flag would also work, but it would leave stale listeners registered. Removing them makes the handler fire once and matches the one-listener-per-stay intent, so I'll update the comment to say removal happens on collection or exit. Unity's `RemoveListener` for a listener that isn't registered does nothing, so the later removal on exit stays harmless. A test should click the button repeatedly after the first collection, including during the coroutine, and check that the inventory holds the key once. It should also check that leaving and re-entering doesn't throw.